The local that holds the "fjfwbxs" config value is named `f4`. That name says nothing about what the value is, so the case-3 surcharge calculation is hard to read. Give it a name that matches its configuration column. Behaviour must stay exactly the same.

Near the top of the method, the code reads the "fjfwbxs" column from the first row of `SysInformation.dsSysCfg` into a string called `f4`. Next to it, `fjff` holds "fjfwff" and `cmzt` holds "cmzt", so those names at least echo their columns. `f4` does not. Later, in case 3 of the switch, `f4` goes through `Convert.ToDecimal` and is multiplied with `zs` and `row["fj_xs"]` to get `fj`. When reading that case, `f4` gives no hint that it is the configured coefficient. I am not sure what "bxs" stands for, so I simply reuse the column name `fjfwbxs`, as the nearby variables do.

This is a pure rename, so the cast, the lookup, and the conversion all stay the same. I need to replace every use of `f4` in the method. The case-3 use is the one I know of, but I should check the full method body for any others. Existing tests of the case-3 surcharge should give the same results without changes.